Several of our entity-wrapper view models are long, hand-maintained classes. They mix plain pass-through properties with the few pieces of real behaviour, such as validation rules, the save call and the interval-driven date recalculation. This makes them hard to read and easy to break when the wrappers are touched. The risk-assessment general-detail view model is one of them, along with the vessel assessment, generic activity and unplanned work order view models. Each class should be splittable across more than one source file. Nothing observable may change: bindings, dirty tracking, validation messages and saving must behave exactly as they do today.

RiskAssessmentGeneralDetailViewModel is currently one plain class deriving from BaseEntityWrapper<RiskAssessmentGeneralDetail>. Most of it is boilerplate. Each wrapper property reads through Entity, compares the new value with object.Equals, writes and calls AddConditionalIsDirty only on a real change, and raises PropertyChanged every time an entity is present. In the middle of this sit a few members with real behaviour. The Interval setter calls OnIntervalChanging before its equality check, so NextAssessment is always rewritten as LastAssessment.AddMonths of the interval. A null interval counts as 0. CreateValidation registers the blank checks for ActivityDescription and SystemAreaId. ExecuteSave routes through VMService.DataService.VesselServiceCoreAPI.SaveRAGeneralDetail with true as its second argument.

The need is structural, not a bug. I want the class declared partial so that RefNo, Interval, LastAssessment, NextAssessment and AverageResidualRisk can live in another part of the same class. OnIntervalChanging, CreateValidation and the ExecuteSave override go there too. The same treatment is under way for VesselAssessmentViewModel, GenericActivityDetailViewModel and UnplannedWorkOrderDetailViewModel, which each get the partial keyword and lose a similar group of members. Doing them together keeps the pattern consistent. The alternative the code itself suggests is a shared base or helper for the repeated getter and setter shape. I am not taking it. The members differ in small ways: DateTime.MinValue defaults, the `??` versus null-check forms, and the interval hook running before the equality check. Folding them into a helper would risk changing those details, while a partial split moves the code verbatim.

OnIntervalChanging and the Interval setter must stay together with LastAssessment and NextAssessment in one part. The setter calls the hook by ref, and the hook assigns NextAssessment through the property, not the entity, so the new date still marks the model dirty and raises PropertyChanged. I also need to keep the call order: the hook runs before the equality check, so re-entering the same interval still overwrites a hand-set NextAssessment. CreateValidation is private and is probably called from a constructor or initialiser elsewhere in the class. The build only resolves that call if the method exists in some part, so I should check that the call site still finds it. ExecuteSave is an override, so exactly one part may declare it, and the same holds for every moved member. A duplicate fails to compile, and a missing override would silently fall back to the base save. The "On changing property" and "Validation" regions here end up empty. I leave them in place, along with the save-message override and its comment.

Some edge cases have to survive the move unchanged. LastAssessment and NextAssessment read as DateTime.MinValue when Entity is null. AddMonths clamps to the month end, so 31 Jan plus 1 gives 28 Feb, or 29 Feb in a leap year. A negative interval with LastAssessment still at MinValue throws ArgumentOutOfRangeException. Whitespace-only text fails validation.

Beyond these four view models, I need to look at any designer or XAML code that relies on these being non-partial. I also need to confirm that every partial part uses the same accessibility and namespace. Only one part should name the base class, or all parts must name the same one.

Tests should pin down a few things. Setting Interval recomputes NextAssessment from LastAssessment, including for null and for an unchanged value. Changing LastAssessment alone leaves NextAssessment as it was. The two validation messages appear exactly as "Work/Activity title cannot be blank." and "System/Area cannot be blank.". Saving still reaches SaveRAGeneralDetail. RefNo and AverageResidualRisk still mark the model dirty only on a real change.